The project no longer builds against the current ICSDrvClassLibrary and ICSErrorLogger. The log entry type names these forms pass to Write2LogViewer have been renamed, so the old names no longer compile. The bare PropertyValueChangedEventHandler no longer resolves unambiguously. This data block configuration form, like the other forms, needs to compile again and keep subscribing, unsubscribing and logging as it does today.

This form subscribes DataBlock_PropertyValueChanged to dataBlock.PropertyValueChanged in Initialize. It removes the handler before adding it so that only one subscription remains. It removes the handler again in FormDataBlockCfg_Common_FormClosed. Both places build the delegate as a bare PropertyValueChangedEventHandler. The name is probably now ambiguous with another type in scope, perhaps one from System.ComponentModel or the Telerik assemblies. The likely fix is to spell out ICSDrvClassLibrary.PropertyValueChangedEventHandler. I prefer that to removing a using directive, because other code in the file may still need that namespace. The catch block logs with LOG_ENTRY_TYPES.LOG_ENTRY_TYPE_ERROR. That member has to become LOG_ENTRY_TYPES.Error, the name the sibling forms are also moving to. The remaining arguments (the generic error, ex, false, false) stay as they are.

The three places that construct the delegate have to use the same qualified type. Otherwise the -= calls would still fail to compile. This is a compile fix, not a behaviour change, so the subscription order and the unsubscribe on close stay identical. Other forms need the same edits in the same pass. Those include the device and channel views and the symbol grid, and the channel view's Pop() result probably now needs an explicit bool cast. To test, I would build the solution. I would then check that calling Initialize twice still fires DataBlock_PropertyValueChanged once per change. Finally I would check that closing the form detaches the handler.